The LC detailed statement should show goods received against a letter of credit. Today, stock receipts and ex-work invoices whose base document is the LC probably do not lower its running balance. Each such move should reduce the balance, carry the document's name and code as its text, and be left out when the statement is filtered to one expense class, such as customs. Without this, the statement and the LC figures disagree.

The LC figures test builds an LC with dated moves and checks the figures report: 200 customs, 0 sales taxes, 5000 cost. I extend that same scenario to GetLCDetailedStatmentReport_DataTable, which takes the LC, a date range and a list of IMExpMoves_DAO categories. An empty list should mean every class of move. I add an Items_In_Doc of 450 on D+1 and an ExWork_Invoice of 30 on D+2, both pointing at the LC through "basedocument". With the range starting at D+1, the statement should open with a carried-forward row of 500. The two goods moves should then take the balance to 50 and then 20. Getting exactly three rows in that order pins the opening row, the sign of goods moves and their date order.

The goods row's "movetext" should be the document name from SharedFunctions.GetDocname joined by " : " to the document's code, read back from the documents table. I read it rather than hard-code it, since codes are assigned on save. With the Customs category alone and the range from D, the statement should hold one row with a balance of 200. That shows goods documents and other expense classes are excluded when filtering. The query or its union with document moves probably needs a look to get both behaviours.